When print text contains a single line break with text on both sides, as in "A\r\nB", only the first part is printed and the second line is silently lost. Both parts should print on separate rows, while a trailing break like "Total\r\n" should still print once followed by a new row.

Right now, text containing Environment.NewLine is split, and only when there are more than two parts does each part become its own row. With exactly two parts the code assumes the "Total\r\n" shape and draws only the first non-empty part, then returns. That assumption is wrong for "A\r\nB": the split gives two non-empty strings, and "B" never reaches Draw. I want to keep the single-break path for the empty-part case, so I am widening the condition to also route to the per-row loop when every part is non-empty. Dropping the two-part branch entirely would instead turn "Total\r\n" into a row plus an empty row, which changes existing output.

Other cases: "\r\nB" still goes to the single-break path and draws "B", and a lone "\r\n" yields FirstOrDefault as null, the same as before. I will update the comments to match. A test should check that "A\r\nB" produces two rows, that "Total\r\n" still produces one drawn row followed by a new row, and that three-part input is unchanged.